The device code for the ENE keyboard/mouse buttons does not build against the current `MacroRecordOper` API. `GetMacroType` and `GetRepeat` now hand back their macro name and repeat count as output parameters. The calls need to match so the button list is filled in again.

When this code builds the button list, it starts `data` at null and `RepeatCount` at 0. It then passes both by `ref` into `MacroRecordOper.GetMacroType` and `GetRepeat`, and reads them afterwards. The helpers are probably meant to fill these values rather than read them, so the parameters are becoming `out`. Once that happens, `ref` at the call site is a compile error. The fix is to pass them with `out`.

I considered leaving the helpers on `ref` and adding overloads instead. That would keep two ways of doing the same thing, and other callers need the same update anyway: the KMB and mouse option classes call both methods the same way. The pre-initialisation to null and 0 becomes unneeded, but keeping it does no harm. A test should check that a macro button still gets its `child_menu`, macro name and `RepeatCount` filled in after the calls.